Begin/end effect events never reach their end outside play mode: after the begin fires, the end is silently skipped, so editor previews look wrong. Separately, single timed events answer "has the end fired?" with their begin state, which misleads callers. End handling should behave consistently and only exist where an end really exists.

Effect_DoubleEventBase.Update calls base.Update and then returns early whenever Application.isPlaying is false. So FireEnd can only happen in play mode, even once the begin has fired. I plan to drop that guard so that the is_fired, is_end_fired and enable_time + end_time check runs in every mode. I still need to check whether Time.time advances usefully when the update runs outside play mode, and whether the base Update has its own play-mode guard that would keep is_fired false anyway.

Effect_EventBase also declares a virtual IsEndFired that returns is_fired. For a one-shot event that answer means nothing. I'll remove it from the base and keep IsEndFired as a plain, non-override method on the double-event class. Any caller that asks an Effect_EventBase reference about its end will then stop compiling, so those callers have to be found and changed to use the double-event type. While I'm here, the XML summary comments on both classes become ordinary comments.

A test should pin down three things. FireEnd runs exactly once, only after end_time, and only after the begin. IsEndFired turns true at that point. And a plain event exposes no end state.